In the shared MVVM models, a few local variables have names that are cryptic or misleading. The list of display choices in the configuration data is called `dplvaList`. The list behind `StatusAnlægList` is called `aabenhBoolvalue`, although it holds three levels and is not a boolean. In the timer sorting, the timers that are shown are called "tackled" while the comment calls them active. These names slow down anyone who reads or changes the code and invite mistakes. The variables should have names that say what they hold, and behaviour should stay exactly the same.

In `PopulateConfigurationData` the method builds a list of two `ComboBoxDisplayItem` entries, "Våbenhus" at value 0 and "Tårn" at value 1, and assigns it to `data.DisplayValgList`. The local that holds the list is `dplvaList`, an abbreviation that is hard to read. In `PopulateStatusData` a three-entry list ("OFF", "Lav", "Høj") is built under the name `aabenhBoolvalue` and assigned to `data.StatusAnlægList`. That name is misleading twice over. It suggests a boolean, yet there are three values, and it suggests something to do with openings, yet the list feeds the anlæg status. In the timer ordering code, timers with `DisplayState == true` are held in `tackledTimerItems` and `orderedTackledTimerItems`, while the comments around them already say "active timers" and "Valid timers".

The cause is only poor naming, with no fault in behaviour. The fix is a pure rename, and each new name should match the property or concept the value ends up in. `displayValgList` mirrors `DisplayValgList`, `anlægList` mirrors `StatusAnlægList`, and `activeTimerItems` and `orderedActiveTimerItems` match the existing comment. For the anlæg list, I could instead collapse it into a collection initializer, as `StatusGrundvarmeList` right below it already is. That would mix a change of structure into a naming cleanup, so I keep the `Add` calls and change only the identifier. The odd extra indentation on the `displayValgList.Add` lines is left alone for the same reason.

There are a few edge cases to watch. Every use of each renamed local has to be updated in the same place. For the timers that means the `OrderBy` source, the `CreateHashString` argument inside the hash format string, and the `foreach` that re-adds the valid timers first. If any one is missed, the code either fails to compile or, worse, binds to the wrong list if a similarly named variable exists. The hash string still joins the disabled part and the active part with "*" in that order. The method still compares the result against `timerHash` before clearing and repopulating `TimerItems`, with active timers first and disabled timers after. None of that logic changes. `anlægList` contains "æ", which C# accepts, and the surrounding code already uses Danish identifiers such as `StatusAnlægList`.

The same kind of cleanup belongs in the sibling parser and communication code. There, `ordererdList`, one- and two-letter temperature locals, `skip11`, `p1` to `p4`, `q`, `k` and `zeroIfLessThanTwo` get descriptive names. The property `ControllerRevivsion` becomes `ControllerRevision`. Unlike the locals in this file, that is a public property, so every place that reads or writes it needs updating. Any bindings or other consumers of that property probably need a look as well.

For tests, I want assertions that these methods behave exactly as before. `PopulateConfigurationData` should yield two items with values 0 and 1 and their texts. `PopulateStatusData` should yield three anlæg items with values 0 to 2 and their texts. The timer ordering should still put active timers first, sorted by rising `TimerStartDateTime`, with disabled timers after them. It should also leave `TimerItems` untouched when the computed hash equals the stored one.